The frog grid controller carries throwaway locals that only hold a value for the next line: a distance before it is added to the list, and a picked neighbour before it is returned. This clutter should go as part of a wider readability cleanup of the game scripts. Behaviour must not change.

In FrogGridController, the loop over neighBorArray computes a Vector3.Distance between patroclePoint and each neighbour into a local Dist, then adds it to Dists. GetRandomNeighbor picks an index with Random.Range(0, neighBorArray.Count), copies the element into selectedGrid and returns it. Both locals are read once, immediately after being written. I can fold them into the expressions that use them without changing evaluation order or results. The distance stays in cell units, and the random pick still uses the same range. Nothing else in this file changes. The other scripts get similar tidying: redundant casts and delegate wrappers go, and names become clearer.

I won't rename neighBorArray or the selectedGrid that the nearest-neighbour code declares later. That touches more lines for no behaviour gain. A test only needs to confirm that the nearest-neighbour selection and the random-neighbour pick return the same points as before.